When a grid is read before any row or column range has been read, its RowCount or ColumnCount ends up set to -1, even though values were read into it. The grid should keep its own existing count in any direction that has no range read yet, so its size stays valid.

Right now, after getGridValues returns a non-empty result, the code assigns Values and then copies rowRangeRowCount and rowRangeColumnCount straight into the object's RowCount and ColumnCount. Those counts are probably -1 when no row or column range has been read yet. In that case the grid gets fresh values but a size of -1, and anything that later reads its dimensions probably breaks or works on nothing. When the read comes back empty the object already keeps its old values and size, and that behaviour is correct.

I'll guard each assignment on its own, skipping it when the count is -1. The two directions can be missing independently, so a single combined check would be wrong. The alternatives are to bail out entirely or to substitute a count from the read values. Bailing out would throw away values that were read successfully, and inferring a size would second-guess the grid's own definition. A test should cover a grid where only the rows are -1, one where only the columns are -1, and one where both are -1, checking that the existing count survives and the values update.